This view form for the meter-reading (Releve) screens still points at the old data-access layout. It loads property descriptions through Data.DataManager and does its type checks against Engine.Dao. Those names have moved into the core library, where the data manager now sits under data and the DAO types under dao. Until the form refers to the new locations it no longer builds against the reorganised library. The form should compile against the new namespaces. Property templates, anomaly, conformity and location pickers, and the free-location colour handling should all behave exactly as they do now.

The form reaches the data layer in a few places. To choose a control template it fetches a ProprieteDesc through Data.DataManager.Offline.GetObject, keyed by "ProprieteDesc" and the view model's ProprieteDesc. The picker handlers match the selected item against Engine.Dao.AnomalieReleve and Engine.Dao.CodeLibelle. The location handler also casts picker.SelectedItem to Engine.Dao.CodeLibelle so it can compare against FormReleveLibreViewModel.KEY_LIEULIBRE. All of these name the old namespaces. The shared library now exposes them as data.DataManager and dao.* under core, so the old references no longer resolve.

The fix is purely a rename. I add a using for core at the top. Then I rewrite each qualified reference to the new short form: data.DataManager.Offline.GetObject<dao.ProprieteDesc>, and dao.AnomalieReleve and dao.CodeLibelle in the pattern matches and the as-cast. I could add `using core.data;` and `using core.dao;` and drop the prefixes completely. I prefer keeping a namespace qualifier on these types. The names ProprieteDesc and CodeLibelle could clash with view-model properties or other types in scope, since _currentViewModel.ProprieteDesc already exists as a string property. The prefix keeps it clear that these are DAO types. It also matches how the code was already written, just with the new root.

Behaviour has to stay identical. Every condition around these types stays untouched. That includes the null-conditional chains, the check against "aucuneAnomalie" that prevents a false modification flag during loading, and the int.TryParse comparison with Entity.Conforme. The only risk is if the core types differ in shape from the old ones, for example if Id stops being a string or TypePropriete is not there. I still need to check that the relocated AnomalieReleve, CodeLibelle and ProprieteDesc expose the same members this form uses. I also need to check that `data` and `dao` resolve as namespaces under core and do not collide with a local identifier named data.

Because the change touches only this file, any other file that still references Engine.Dao or Data.DataManager would break in the same way. A project-wide build should confirm nothing else needs updating. The XAML side may reference these types by their CLR namespace as well, and that is worth a look.

Tests should cover the following:
- The property template is selected correctly for a known TypePropriete code.
- The container keeps its previous template for an unknown code.
- Choosing an anomaly different from the entity's sets HasModifications.
- Choosing "aucuneAnomalie" when the entity has no anomaly does not set it.
- A conformity change is detected when the parsed Id differs.
- Picking the free-location entry when Lieu is required still applies the red indicator.